When team config is loaded, scaling each team's special skill values by the default team's values crashes if a team between Stripped and Count has no entry in the team data. Loading should tolerate missing teams and still scale the teams that are present.

The loop walks every ETeam from Stripped up to, but not including, Count. For each id it multiplies ShootSpecialSkillValue, DribbleSpecialSkillValue, PassSpecialSkillValue and related fields of m_TeamsDatas[id][0] by the matching DefaultTeam values. It indexes m_TeamsDatas[id] directly. m_TeamsDatas is probably a dictionary keyed by ETeam, so an enum value with no loaded data, such as a team not present in the config, throws a missing-key error and aborts the load.

The fix I prefer is to skip any id that m_TeamsDatas does not contain, with a ContainsKey check at the top of the loop body. I could loop over the dictionary's own keys instead, but that might include DefaultTeam or other entries outside the Stripped..Count range and change which teams get scaled. The guard keeps the range exactly as it is.

The DefaultTeam lookup itself is still unguarded, so a config without a default team would still fail. That needs a separate look. A test should load data with one team missing and check that loading completes and the other teams' values are still multiplied.